The result screen's per-type breakdown of expected enemy blocks is wrong. The number of bombs is counted under NORMAL, and LEADER is left with the remainder. The counts for super HP and super MP blocks are dropped entirely. As a result the displayed counts do not match what the stage actually spawns. The breakdown should follow the placement order Cube.SetBombAndItem uses: leaders (bombs), then HP including super HP, then MP including super MP, with the rest as NORMAL. Each type stays capped by the shell blocks that remain.

The shell count is size cubed minus (size-2) cubed minus Data.stage.enemyMissNum. The loop then fills nums in a fixed sequence, clamping each entry to what the earlier entries leave over. Today the first slot takes Data.stage.bombNum but stores it under Enemy.TYPE.NORMAL. MP gets only enemyMpNum and HP gets only enemyHpNum, and LEADER receives whatever is left. That mislabels bombs and leaders. It also drops enemySHpNum and enemySMpNum, so any stage with super items shows too many leftover blocks. Probably the cause is that the order was written without checking how Cube.SetBombAndItem places them.

I want the loop to mirror that placement order. Bombs go to LEADER first, capped at count. HP then takes enemyHpNum plus enemySHpNum, capped by count minus leaders. MP takes enemyMpNum plus enemySMpNum, capped by what leaders and HP leave. NORMAL gets the remainder. The order matters and is not just cosmetic. When the requested totals exceed the shell, the clamps decide which types get cut, and the cut should match the real spawner. That is why I keep the sequential clamping instead of computing NORMAL as count minus a plain sum. I also keep the final Mathf.Clamp(max, 0, max). It looks odd, but for a non-negative max it just returns max, and max stays non-negative because the earlier entries are clamped to what remained. I still need to confirm that SetBombAndItem really places leaders, then HP with super HP, then MP with super MP.

A test should cover a size-3 stage with no misses, which gives 26 blocks. With some bombs plus regular and super HP and MP, the expected values are LEADER equal to bombNum and HP and MP equal to their summed counts. An oversubscribed case should show MP being truncated first and NORMAL ending at zero.